The enum sentinels used to bound "iterate every value" loops are inconsistent across the codebase. Depending on the file, the same idea is spelled MAX, COUNT, NumOfTypes, or even Capsule, which is a real bribe item and not a sentinel. This makes loops over BribeType, PoliticalIssueType, AcutianIndustryType, RaceType and similar enums hard to trust, and it leaves stale namespace imports behind. We want one uniform terminator for these enums, used the same way everywhere. The politics window, bribe and contract code should then loop over exactly the same ranges.

In the politics window, each loop over an enum range stops at a MAX member. That covers the two bribe-item scans that start at BribeType.RoboticPersonalAssistant, the Skylaxian issue-stance loop over PoliticalIssueType, and the two Acutian loops over AcutianIndustryType. Elsewhere the same pattern uses COUNT (Contract), NumOfTypes (one ContractTypeData part) or Capsule (BribesWindow). BribeType is being declared with None first and a trailing Length that sizes BribeTypeData.Lookup. So these enums are converging on a single terminator name, Length, and every consumer has to follow or it stops compiling.

I'm settling on Length rather than keeping MAX. The enums are being re-declared with Length as the final member, and a single spelling removes the guesswork of which sentinel a given enum uses. The BribesWindow case matters most. Stopping at Capsule is a real-item boundary, not a sentinel, so that loop's range becomes the full enum up to Length. The politics window already iterated to its sentinel, so if Length sits where MAX did, its loops keep the same range.

Edge cases: the bribe loops begin at RoboticPersonalAssistant, so None is still skipped. The hasItem scans still break on the first usable item. The Acutian industry lists still start at Transportation. The ZenmevelExtensions using in this file also goes, which probably means the extension methods these loops depend on now live in the global namespace. I should confirm nothing else in PoliticsWindow still needs that namespace.

Every other reference to MAX, COUNT or NumOfTypes on these enums has to be updated too. That includes ContractTypeData, Contract and BribesWindow, plus any array sized from the old sentinel. A test should check that the bribe scan in this window and the one in BribesWindow visit the same set of BribeType values. It should also check that the PoliticalIssueType and AcutianIndustryType loops cover every real member exactly once, and that Lookup tables sized by Length hold an entry for each value.